Two viewer problems. A plain-text file opened in the viewer is handled as RTF on Mono instead of falling back to plain text, so its line breaks and "Text" status label are lost. Find also misses a match at the very start of the text. Both should behave as they do on Windows.

When a file is viewed, the code first tries rtfText.LoadFile with RichTextBoxStreamType.RichText and sets FileInViewType to RTF. It relies on that call throwing for non-RTF content, which Windows does. The failure probably drops into a catch that reloads the file as plain text. Mono's RichTextBox accepts any file as RTF, so b.txt never reaches the plain-text path. I could special-case the platform, but checking the content is simpler and matches Windows' own rule. Before LoadFile, I read the file and require it to start with "{\rtf" using an ordinal comparison. If it does not, I throw an ArgumentException so the existing fallback takes over. ReadAllText strips a BOM, so a BOM-prefixed RTF file still passes. Large or binary files are read one extra time, which I accept.

The second problem is FindStart, which starts at 1. The Find/FindNext path probably passes it as the start index for rtfText.Find, which counts from 0, so a match at index 0 is skipped. Starting it at 0 fixes that.

The test sample b.txt needs a line break so the test can check Lines and the "Text (" status. The find test should drive mnuTextFind_Click through the input box and confirm that the first match is selected at position 0.